In the Allavo.View.Common code that snapshots owned objects before a reward or exchange, the types are spelled out with full namespace prefixes: Domain.Item.Item, Domain.Chara.Costume and Domain.Chara.Skill. RecoveryItem, KeyItem and RoomItem, in the same field block, already use short names. The mix makes the field declarations noisy and harder to scan. I want these types written by their short names, consistent with their neighbours, with no change in behaviour: the same snapshots are taken and the same get-counts are recorded.

The class keeps "before" snapshots so it can later compare what the player owned before and after. Those snapshots are _beforeItems, _beforeCostumes, _beforeSkills and the others. When an object id first appears and something already exists for it, the code copies it with a copy constructor, such as new Domain.Chara.Costume(costume), and records a zero in _getNums. Three of the dictionaries and their copy constructions use fully qualified names, while RecoveryItem, KeyItem and RoomItem in the same block do not. The reason for the long form is unclear. It may be that the matching namespaces were never imported here.

I'll switch Item, Costume and Skill to their short names in the field types and in the three copy constructions. For that to compile, the file needs using directives for Allavo.Domain.Item and Allavo.Domain.Chara, or whichever namespaces actually hold these types, in its header. I still need to check whether those are already imported. A bare Item, Costume or Skill could be ambiguous if another imported namespace, perhaps a view or UI namespace, declares a type of the same name. The compiler would report that, and a type alias would settle it. That is a better fix than going back to the full prefix everywhere.

Nothing changes at runtime: the same constructors are called with the same arguments and the same dictionary keys. A successful build is the real check. Any existing test of the before/after get-count logic should still pass unchanged, because the snapshot copies and _getNums entries are identical.